The pointer tests for the grid tracker are hard to read and to maintain. The pointer event they build, its button, its mode and the kind of pointer job are all referred to by opaque glyph names. A reader cannot tell whether a test presses the left button, whether the view is active, or which job a helper sends. The same glyph even means different things in different places. I want these concepts to have descriptive names throughout the pointer code and its tests, so the tests say what they simulate. Behaviour must not change.

The tracker tests simulate drags and clicks through two helpers. DragAsync sends a Dispatch, a Post and a Raise to host.Pointer. At builds the event object. It converts pixels to twips by multiplying by 15, passes the pixel coordinates as well, and fills in the ctrl and shift flags. Every argument that describes the event uses an unclear name: the event type 唶, the button 枢.鲁, the mode 埅.鲁 (or 埅.鯾 in Click), and the job kind UiJob.鯾 with members Dispatch, Post, Raise and React. The glyph 鯾 is both a nested type under UiJob and a member of 埅. In the interaction class, 枢.鯾 also appears as a member of the button type. A reader has nothing to go on.

The meaning can be read from how the values are used. GridInteraction.IsReady compares status with 枢.鲁, and IsFinished compares it with 枢.鴄. Those become Left and Right. HandleModifiers builds a point with 枢.鯾 and zero coordinates, which becomes None. The shortest constructor of the event type defaults the mode to 埅.鯾, so that is Inactive, and 埅.鲁, the default in At, is Active. The kind the short constructor supplies becomes UiJob.PointerKind.None. The event type itself becomes PointerInput. Its constructor parameters are currently labelled frame, index, ready, selected and expanded. They get names that match how the tests use them: button, clickCount, controlDown, altDown and shiftDown.

I rename the types and members in place rather than adding a using alias in the test files. An alias would only hide the glyphs in the tests. The production code in GridInteraction and the event class would still be opaque, and the members would still clash. The interaction class already uses readable names for most of its other parts, so renaming brings it into line. While I'm there, its A_0 parameters and accessors that are named after the wrong thing get sensible names too. RenderSnapshot returns the editor, so it becomes Editor. Bounds returns the active view, so it becomes ActiveView.

The mapping has to keep every value as it is. In At, the default mode must stay the member that 埅.鲁 named, and Click must keep using the member that 埅.鯾 named. The button in At must remain the one IsReady treats as ready. If I swap any of these, the same tests would compile but drive different code paths. TrackerCursor.FillHandle and InsertRows are already readable and stay as they are. The default cursor member is the one that picks up a readable name; PointerTests asserts it after releasing the splitter drag.

Everything that names these types has to move together. That includes PointerTests and its Point helper, GridInteraction with its state and status fields and the Dispatch and Post entry points, and the PointerInput constructors, plus probably the pointer state classes and any other callers, which still need a look. In the test file the change is mechanical. It touches the At signature, DragAsync, Click, the fill-handle tests, the column-width double click and the timer-driven React loop.

No new test is needed. The existing assertions pin down the behaviour. The fill-handle drag must still produce 3, 4, 5 and null in the column. A shift drag must still report the InsertRows cursor and shift the cells down. The double click on the header must still widen the column. Five React ticks must still stretch the selection to $B$2:$E$7. If any of these starts failing after the rename, it means an enum member was mapped to the wrong name.